The DHL parcel code, along with menu-group handling elsewhere, uses the unclear name "pelrimex" for what are plainly collections of ids: shipment ids gathered for the current job, and menu group ids. Readers cannot tell from the name what these values are. Rename them throughout so that each name says they are ids. Behaviour must stay exactly the same.

In the DHL code, the job-processing method runs a database query. The query collects every shipment id whose node value equals the current job id. It splits the result on commas, dropping empty parts, and stores the array in a local named pelrimex. If that array is non-empty, it is passed to SendShipmentOrder, whose parameter has the same name. That method loops over the ids to build the request. Later, for status-200 responses, it pairs each item with pelrimex[i++] and paths[i]. The comment there also mentions pelrimex. The name is unclear and says nothing about the contents. The comment above the query already calls them shipment ids, so I rename the local, the parameter, the loop source, the indexed access and the comment to ids.

This is a pure rename. No string, query or control flow changes. The same concept shows up in the menu-group code as GroupPelrimex, FetchMenuGroupPelrimex, and locals like dicPelrimex and groupPelrimex. Those become GroupIds, FetchMenuGroupIds and similar, including the XML doc param names. The public method rename means every caller needs updating, so I should search the whole project for remaining "Pelrimex" occurrences in any casing. Existing tests should pass unchanged. At most, a test could check that SendShipmentOrder still pairs ids and paths in the same order.